Saving a grid back to its table fails whenever a column name starts with "u". Such a column, like a "unit" column, is dropped from the insert's column list but still gets a value, so the counts no longer match. Every column except "num" should be written, so these tables can be saved.

The insert that saveDB builds leaves a column out of its column list when the name is "num" or starts with "u". As the existing comment notes, only "num" is left out of the values list and the parameters. So a table with a "u…" column ends up with more values than columns, and the insert fails. The fix is to make the column-list filter match the other two by dropping the StartsWith("u") check. The other way, adding the "u" exclusion to the values and parameters, would stop the error but would still leave those columns unsaved, and nothing suggests that is wanted. I also rewrite the comment so it still says the filters have to stay in step.

For the test, I create a fresh table U1 with id and unit columns. I feed saveDB a DataTable with num, id and unit columns, then read the table back. The test should pin down that unit comes back as 2.5, since that shows a "u" column is written, and it relies on num being skipped, because U1 has no num column.